Building the result dataset fails with an exception when a found value references an object Id that is not among the returned object rows. Those orphaned values should be kept, just without a parent object, so that the job finishes and the remaining results are still delivered.

Right now the code adds FilterRes.ReturnDataTable and ValuesTmp to the dataset. It then links them with dataset.Relations.Add("DISRelation", Id column, ObjIdRef column). That overload creates constraints by default: a unique constraint on the parent Id and a foreign key constraint on ObjIdRef. So any value row whose ObjIdRef has no matching Id makes the Add call throw, and the whole dataset build aborts. The existing comment already says this.

The fix is to use the overload that takes a createConstraints flag and pass false. I prefer this to deleting orphan rows from ValuesTmp first or wrapping the call in a try/catch. It keeps every value, and the relation still works for GetChildRows and GetParentRow, with orphans just returning no parent. It also drops the unique constraint on Id, so duplicate Ids no longer throw either. Anything that depends on those constraints probably needs a look. I also update the comment. A test should build a dataset with a value row whose ObjIdRef is unmatched, check that no exception is thrown, and check that the row stays present with a null parent.